The phrase-alignment routine `PhraseTextCompare` is hard to read and review. Its locals are named `sapiElementTotal`, `sapiElementNowTotal`, `separateLength1` and `nowTextNowTotal`. Most of these sound like sums, but they hold list positions or a span length, so anyone working on the timing logic has to trace the loops to learn their role. An explanatory comment also refers to one of these names.

I'd like the locals and the comment to say what each value means: where a run starts, which entry matched best, and the span length for the next item. The alignment results must stay exactly the same. This is a readability cleanup only.

Here is what the method does today. It walks `sapiSyncList` and groups consecutive entries that share the same `Index` into a run. The inner loop moves `textCnt` to the end of that run. Along the way it records the entry whose `Deviation` is below that of the entry before it, or the list's last entry when the run reaches the end. If the run is one entry long, that text item gets the whole SAPI span from `timeAudioPosition`. Otherwise the entries from the run start up to the best match share the span in proportion to `PhonemeRatio`, and the best match takes the remainder. Any entries after the best match are then spread over the next SAPI item's span. For that, it searches ahead for the lowest-deviation entry among the following entries.

The problem is purely one of names. `sapiElementTotal` is the index where the current run starts. `sapiElementNowTotal` is the index of the chosen best entry. Neither is a total. `nowTextNowTotal` is the best index inside the look-ahead block, and `separateLength1` is the duration available in the next item's span. Because these names suggest sums, the conditions are easy to misread. `sapiElementTotal == textCnt` actually means "the run has a single entry". `sapiElementNowTotal != textCnt` actually means "entries remain after the best match". The comment above the inner loop repeats one of the misleading names as well.

I'll rename them to `runStart`, `bestIndex`, `nextBestIndex` and `nextSeparateLength`, and update the comment to use `bestIndex`. The pairing of `bestIndex` with `nextBestIndex`, and of `separateLength` with `nextSeparateLength`, shows that the look-ahead block repeats the main block's logic for the following item. I considered going further. One option is to pull the proportional split into a helper. Another is to rework the way the inner loop mutates `textCnt`. Both would change control flow in code that carries subtle index invariants. The comment about `textCnt + 1` staying in range depends on exactly how the run-end case picks its last entry. So I'm keeping this to renames only. Other names such as `nowTextTotal`, `nowDeviation` and `textPruaseCnt` I'm leaving alone to keep the change narrow.

Edge cases matter only in that nothing may shift. Before renaming, I need to confirm that none of the new names already exist in this method's scope. C# would reject a collision, and I'd rather find that out by reading the code than from a build error. Every use of each old name has to be replaced. A missed one would either fail to compile or leave a stray reference in a comment. All comparisons and loop bounds stay exactly as they are. The `<=` bounds on the summing loops, the `<` bound on the splitting loop, and the start at `bestIndex + 1` for the spill-over entries must be carried over unchanged.

Nothing else in the file should need to change, since these are all locals of one method. Callers see the same results in `textPhraseItem`. It's still worth a quick search for any logging or debug output that prints these names as text, to keep such output consistent.

A test should pin down that the computed `AudioPosition` and `AudioDuration` values are identical before and after the rename. The fixtures need to cover several cases: a run of one entry, a run where the best match sits in the middle so that spill-over into the next span occurs, and a run that reaches the end of the list so the last entry is chosen. Comparing full output arrays for these fixtures against values captured from the current behaviour would show that the rename changes nothing.